The disk size helper returns an unconverted size when it falls into its error path, so callers get a raw number instead of a value in gigabytes. The URL reachability check also mishandles "https://" addresses: it does not strip the scheme and assumes port 80.

In the size helper, the catch block rounds totalSize to two places and returns it without converting it. The value is probably in bytes, and the normal path probably reports gigabytes, so on failure the caller gets a far larger number in different units. Dividing by 1024 three times before rounding keeps the fallback in the same units. I should check the declared type of totalSize and what the try path does, so the two paths agree.

In the URL check, only "http://" is removed before splitting on ':'. An "https://" address therefore splits at the scheme's own colon, and the host comes out wrong. The default port is also fixed at 80. I record whether the URL starts with "https://" before stripping, remove both prefixes, and default to 443 for https. An explicit port after the host should still override the default. The ordinal StartsWith is case-sensitive, so "HTTPS://" is not recognised as https. Tests should cover "https://host" resolving to 443, "http://host" resolving to 80, and "https://host:8443" keeping 8443.